LSV objects that Equals reports as equal can still hash differently, because GetHashCode is per instance. So a dictionary or set keyed on them cannot find a value-equal instance. Equal objects should hash the same, so hash-based lookups and deduplication work.

Right now GetHashCode in this class just calls base.GetHashCode(), which gives a per-instance hash. Equals, going by the comment, compares settings instead. That breaks the contract that equal objects must have equal hashes, so lookups in a Dictionary or HashSet miss value-equal instances. A similar style class in the spreadsheet WPF code has the same flaw and needs the same fix, so the two stay consistent.

I'll combine the same fields Equals uses: FontName, FontSize, FontBold, FontItalic, FontUnderlined, FontStrikeout, Superscript, Subscript and Brush. I'll use the usual 17/31 accumulation inside unchecked so overflow wraps. I'm not using HashCode.Combine because it may not be available on the target framework. FontName and Brush can be null, so they add 0. I still need to check that Equals compares exactly this field set, since an extra field here would break the contract again. Brush's own hash is probably reference-based unless its type overrides it, and that needs a look. A test should check that two separately built objects with identical settings are Equal, hash equal, and are found in a HashSet.